The nested expression classes ContentStatsExpression, QueueLengthExpression and UsedContentExpression don't compile. Each constructor assigns the owner's context to this.Context, but none of these classes declares anything with that name. The build has to go through so these storage statistic expressions can be used again.

Each of the three nested classes has a constructor that keeps `owner.context` in `this.Context` and does nothing more. No member called `Context` is declared on these classes. The bases, `d.CodeBuilderStatsBase` and `d.ArgumentExpression`, probably don't provide one either, because sibling builders elsewhere run into the same gap with `A` and `Owner`. Adding a private `global::a.EvalContext Context` field to each class is the least invasive fix. It matches the type of what gets assigned, it keeps the constructors and the rest of each class as they are, and it follows the pattern used for the sibling builders.

I could move the field into a shared base, but the three classes derive from different bases and the ones in other files use different names, so per-class fields are simpler. The field stays private like the sibling fields, though being private does not stop it from shadowing an inherited member of the same name. Other code that reads `Context` should still be checked to confirm it expects this field. A compile check covers most of it, plus a small test that each expression, built from an owner, keeps that owner's context.